Double-clicking a search result currently opens the DB explorer rooted on the found item itself. The found item then appears without any context. Instead, the explorer should open on the item's parent, with the found item selected. The user can then see where the result sits and work with it in place.

Today the search test finds the item "Draft" among nodes with STATE='done' and fires OnDoubleClick on the results ListView. It then checks that the single DBExplorer MDI child has a RootItem whose ID is "9,DOC", the found item itself. The wanted behaviour is to open the explorer on the parent and select the hit inside it. So the expectation has to change: RootItem should be "1,DOC", which is probably the parent of "9,DOC" in the test data and needs a check. The found item should instead be the sole entry in the "UserSelection" ArrayList, read through Get<ArrayList>.

The test should pin down both halves. The root must be the parent, and the selection must hold exactly one XmlNode with ID "9,DOC"; Single() catches stray extra entries. The production double-click handler still needs a look and probably needs the matching change. An item with no parent is an edge case the handler must cover, but this test does not reach it.